Nothing checks that the help file each language uses actually works. After starting the loader in English, German or Spanish, the window points at a help file. That file has to sit next to the program and hold every topic the code opens: the options dialog page, the password box pages, the two tab pages, and the What's new page reached through context ID 108. If a translated CHM is missing, or lacks one of those pages, F1 fails quietly for those users. I want an automated check for each language, and it must leave the user's stored language choice as it found it.

Today the test that writes the chosen language for the next start does its own bookkeeping. It reads REGISTRY_SETTINGSPATH and REGISTRY_LANGUAGEKEY from the settings, saves the old registry value with FPGT_Loader.ReadRegistryValue, runs its UI steps inside a try, and restores the value in the finally. A new test that switches the start language needs exactly the same save-and-restore. Copying that block would only risk the two copies drifting apart.

So I'm pulling the save-and-restore into a small private helper, KeepingTheLanguage. It takes an action, hands it the path and key, and keeps the existing finally logic. The options test then wraps its body in that helper, and its behaviour should not change. I prefer this to an xUnit fixture or a constructor/Dispose pair because only these tests touch the language value, and restoring around each test keeps the scope tight.

The new test is a theory with three cases, pairing REGISTRY_LANG_ENG, REGISTRY_LANG_GER and REGISTRY_LANG_ESP with HELPPATH_ENG, HELPPATH_DE and HELPPATH_ES. For each one, it writes the language value, starts the window through Ui.StartWindow, and reads the private m_strHelpPath. It asserts that the value equals the expected setting. It then reads that file from the application base directory, which also pins down that the file ships beside the program. A CHM's directory stores its file names as plain text, so I decode the bytes as ASCII and look for "/85259.htm", "/85260.htm", "/85262.htm", "/85263.htm" and "/whatsnew.htm". The leading slash matters: a bare "85259.htm" could match inside some longer name.

One edge case: if the original value was absent, the finally has to handle that the same way the options test already does. I'm keeping that branch as it is, not rewriting it. I should still confirm the topic numbers against the places in the code that call the help, probably the F1 handlers and the context ID 108 mapping. I also need to check that the CHM files are copied to the test output directory, or File.ReadAllBytes will throw.